The list of CRF records (employment applications) comes back in whatever order the database happens to return. Anything that walks that list, such as the generated employment application document, can show records shuffled or differently ordered between calls. Records should come back in a stable order by their Id, so the output is predictable and repeatable.

GetCRFs loads CRFPersonalDetails filtered by an optional id and calls ToListAsync with no ordering. SQL gives no promise of row order without ORDER BY, so the sequence of the returned List<CRFPersonalDetail> depends on the query plan and the storage layout. The authorizations, availabilities and educations are loaded as separate lists keyed by CRFId. They are probably matched to their parent by that key rather than by position, so their order shouldn't matter for grouping. The personal-details list drives the overall sequence, so that is where I add OrderBy(x => x.Id) before ToListAsync.

I sort on the server so the database does the work. I use Id because it's the primary key and unique, which makes the order total and stable. When id is given, the result has at most one row, so nothing changes for that case. A test should insert several CRFs out of key order and check that GetCRFs(null) returns them in ascending Id. It should also check that GetCRFs with a specific id still returns only that record.